Naming across the MuQ code is inconsistent and hard to read. Public methods are lowerCamelCase, locals have cryptic names like tmp, ip0 and ncrv, and some parameter names are misspelled. The code should be tidied to standard C# naming so it is easier to maintain, with no change in behaviour.

The getter asks the user for a polyline through RhinoGet.GetPolyline. On anything other than Success it returns null, which Prompt_Singular turns into a cancel. Otherwise it builds a degree-3 control-point curve from the vertices and wraps it in a G_Qouse. The logic is fine. The trouble is the lowerCamelCase public method name getGhQouse and the throwaway names tmp, ip0 and ncrv. I'll rename the method to GetGhQouse and the polyline to polyline. I'll also inline the list and curve into the constructor call, because each is used only once. The null-on-failure path stays exactly as it is.

Because the method is public, every caller has to be updated, not just Prompt_Singular. The Prompt_Plural body probably calls it too and still needs a look, and I'll search the project for other uses. The same pass covers the sibling files. concaBytes becomes ConcatBytes with all its Serialize callers updated. Misspelled names like highttable get fixed, and vague locals like Q, In, OUT and u get descriptive names. Nothing here should change results, so existing serialization round-trips and the prompt's cancel/success outcome are what a test should confirm still hold.